After a comparison has run, changing the skip or duration, or a metric's own options such as the VMAF pool, leaves the earlier results in the table and the plots. Users then see values that were computed with settings other than the ones now chosen, with nothing to tell them apart. Those stale results should disappear as soon as the settings they depend on change, while results that still match the current settings should stay. Also, opening a project or passing a metric list currently enables metrics that the installed ffmpeg cannot compute; those should stay disabled.

Today the Skip and Duration properties only store the new value, and nothing listens for changes to a metric's options. The one way to drop results is MetricClear, which wipes a metric's data, value, elapsed time, MValues and plot series for every file. So after a run, the results stay on screen whatever the user changes, and a saved table could mix settings silently. Each file's data already records the options it was computed with in DataOptions, next to IsFilled, so I can tell which results no longer match.

I don't want to call MetricClear on every change. That would also throw away results that still match, for example when the user sets the skip to the value the results were computed with. Instead I build a MetricDataOptions from the current Skip, Duration and the metric's MetricOptions, and clear only the files whose filled data has options that are not IsEqualTo it. To share the per-file clearing with MetricClear, I move its loop body into a helper that clears one file's slot for one metric and removes its series from that metric's plot. After clearing I redraw only the affected plot. If nothing is outdated I return early, so an ordinary setter call costs little. I write a DEBUG log line with the metric name and the number of files cleared.

There are two triggers. Skip and Duration concern every metric, so their setters run the check for each metric after Set. A metric's own options concern only that metric, so in the constructor I subscribe to each metric's PropertyChanged and react when the property name is "MetricOptions". This relies on the metrics raising that exact name when something like the VMAF pool changes; I still need to confirm that they do. The setters also call Metrics.ForEach, so I need to check that nothing sets Skip or Duration before the constructor assigns Metrics. Another thing to check is what happens if options change while a computation is writing into the same data.

The second problem is in OptionsSet. When options.Metrics is null it uses IsAvailable, but when a list is given it enables any metric whose name is in the list, even if ffmpeg lacks it. I change the condition so that availability always comes first and the list only narrows the choice. The doc comment should say that a metric that is not available is never enabled.

That affects existing tests, which build metrics without probing ffmpeg. The round-trip project test has to mark its metrics as available before applying the loaded options. The test that applies argument options should make SSIM available and leave PSNR named but unavailable, so only VMAF ends up enabled.

For the clearing, a test should fill metrics 0 and 2 for one file, with data options taken from the current settings, plus a value and a plot point for each. Changing the VMAF pool must clear metric 2 fully: IsFilled false, the value and elapsed time null, and no plot series. Metric 0 must keep its "85.0000" value and its single series. After refilling metric 2, changing Skip must clear both metrics.